The push connection keeper class in the LiveVideos terminal code has two misspelled private identifiers. The field holding the interval between Push service connection checks is named `_chechInterminal`, and the local flag that records a failed heartbeat in `ExecuteDoCheck` is named `hasExcepiton`. Both names make the keep-alive logic harder to read, search for and review. I want them spelled correctly and named for what they mean, without any change in behaviour: the same 4-second check interval, the same heartbeat failure handling, and the same offline reporting.

The keeper has a private readonly int, `_chechInterminal`, set to 4. It is passed to `TimeSpan.FromSeconds` in the wait between checks, and `_waitEvent` lets Stop cut that wait short. `ExecuteDoCheck` keeps a local boolean, `hasExcepiton`. It is set to true when the heartbeat response from `_clientLeaf?.Send(message, 5000)` is null or is not `CCR.OK`, when a ConnectionTimeoutException reaches the else branch that starts the retry, and when any other exception is caught. Offline is reported only when that flag is true and `_connectedLeaf.Online` is false. Neither name describes its value well: the first mixes up "check" and "interval", and the second is a plain typo.

I am going with a pure rename: `_checkInterval` for the field and `hasException` for the local. The field is private and the flag is local, so every reference should sit inside this class. I could reword `hasException` to something like `heartbeatFailed`, since a non-OK response also sets it even when nothing was thrown. But keeping the existing word only with the spelling fixed keeps the change minimal and easy to check, so I leave any deeper rename for later.

Each use has to change in step. For the field, that is the declaration and the `WaitOne` call. For the local, that is the declaration, all three branches of the response check, the timeout branch, the general catch, and the offline condition. I will still search the project for the old names in case reflection or a partial class refers to them, though that is unlikely for a private member. Nothing else should move: the value 4, the 5000 ms send timeout, the `_isConnectionTimeout` handling, the retry path and the log text all stay as they are.

A test should pin the behaviour so the rename cannot quietly change logic. A null or non-OK heartbeat with `_connectedLeaf` offline should still raise the offline event. A failed heartbeat while `_connectedLeaf` is online should only lead to another check. Stop should still end the interval wait promptly. A successful build is the main proof that no reference was missed.